The locked slots on the order board use state names that do not say what they mean. "Level accepted" and "level rejected" only make sense after reading the code, and "next level unlock" is really the "show nothing special" case. Slot states should read as unlockable, locked, or no state, so the UI code that reacts to them is easier to follow and maintain.

For each slot that is neither an order nor a timer, the builder works out a state. Only the first such slot is compared with the player: `l_isFirstLockedSlot` becomes true when `GetPlayerLevel()` is at least `l_slot.Level`. That maps to LEVEL_ACCEPTED, and otherwise to LEVEL_REJECTED. Once `firstLockToBeSet` is true, or while the tutorial is active (player level below 2), the slot gets NEXT_LEVEL_UNLOCK instead. The behaviour is fine. The names are the problem: NEXT_LEVEL_UNLOCK is the neutral fallback, and the accepted/rejected pair really means "can be unlocked now" versus "still locked". I'm renaming them to UNLOCKABLE, LOCKED and NONE and updating the comments to match. I'm not adding a separate flag on the data item, because a single enum already carries the meaning.

The logic stays exactly the same, so this is only a rename. Every consumer of WorkOrderState still needs a look, probably including the slot views and any switch on these values. So does anything that serializes the enum, since a renamed or reordered member could change stored values or Inspector assignments. A test should pin down four cases. A player level equal to the slot level gives UNLOCKABLE. A lower level gives LOCKED. Later slots give NONE. A player below level 2 gets NONE on every slot.